In the wildcard find, typing a literal "+", "|", "^", "$" or "#" does not find that character. A search for "1+1" or "$5" misses text that plainly contains it. These characters should match themselves, and a typed backslash should still match a literal backslash. Wildcard behaviour must not change: "*" stays non-greedy and "<...>" stays word boundaries.

The pattern builder turns "+", "|", "^", "$" and "#" into a backslash pair followed by the character. Near the end, after "*" becomes ".*?", it doubles every backslash in the pattern. That final doubling hits the escape backslashes too. "+" ends up as four backslashes and a plus, so the regex looks for literal backslashes and never for "+". The late doubling exists only to make a typed backslash literal. It cannot tell user backslashes from the ones the builder inserts, and that is the cause.

I'll move the backslash doubling ahead of the special-character escapes and make each escape a single backslash. Then only what the user typed is doubled, and the escapes stay valid. Keeping the doubling late and stripping it back out afterwards would be fragile. The steps between the old and new positions, including the wild-character conversion and the marker loop, probably add no backslashes of their own, but I still need to confirm it. If they do, those backslashes were doubled before and won't be now. "<" and ">" still become "\b" after the doubling, so they remain word boundaries.

Tests should cover "a+b", "x|y", "^", "$5" and "#1" each matching literally, "C:\temp" matching a real backslash, "<cat>" matching only the whole word, and "*" staying non-greedy.